The money display code in GenelShoppingRules declares a throwaway local `j` in each of the million, billion and trillion branches, only to pass it straight to `formatStringWithDot`. The repeated single-use temporaries add clutter. I want these branches tidied so they read directly, while the displayed text stays exactly the same.

Today each of the three branches, for `GameManager._Para` over 1000000, 1000000000 and 1000000000000, casts the value to `ulong` and stores its string in a local `j`. It then passes `j` to `ExtensionMethod.formatStringWithDot`, assigns the result to `param`, and builds `PARA.text` from a substring of `param` with " M", " B" or " T". The local is used once and has no name worth keeping, so I pass the converted string directly as the argument. The million branch also has a stray extra indent, which goes away with this. I am not pulling the three branches into a shared helper. The substring lengths and the TrimEnd differ between the million branch and the other two, so a helper would need parameters and would not be much clearer than the branches are now. The same inline cleanup fits the single-use `num` in GiftBox's daily reward, which I am changing alongside this.

This is purely a refactor. The conversion, the formatting call and the text assembly are unchanged, and the branches still run in order, so a larger value still overwrites the smaller suffix. Any existing check on PARA.text for values around each threshold should give identical strings before and after. Values too short for `Substring` behave exactly as before.